Chunked transfers report success even when part of the data failed. When a large block is split into chunks, the overall return value reflects only the last chunk. A failed chunk in the middle is hidden if a later chunk succeeds. This affects cloud reads, cloud writes and the chunked network read. Callers then treat partly read or partly written data as good. A failure in any chunk should make the whole operation report failure. For cloud transfers, no further chunks should be requested or sent after one has failed.

Today every chunked path overwrites Ritorno once per chunk. In the cloud read branch, each full chunk calls cloud.read_d and assigns the result straight to Ritorno. The tail chunk of nRest bytes does the same. The cloud write branch does the same with cloud.write_d. The chunked network read uses a retry loop that ends with Stato, then sets Ritorno to 1 when Stato is negative and to 0 otherwise. Whatever the last chunk does decides the result. The existing comments even say so: a later success clears an earlier failure, and a failed chunk does not stop the later ones.

That is the cause. The status is last-writer-wins instead of sticky. My fix is to make failure sticky. In the cloud paths I call read_d or write_d only while Ritorno is still 0, so the first failure stays in Ritorno and no more requests go out. That matters most for writes, where sending later chunks after a gap leaves the device half-updated. In the network read I drop the else branch that resets Ritorno to 0. A negative Stato still sets 1, and nothing clears it afterwards. I will rewrite the comments in all these places to describe the new behaviour.

I could instead break out of the loops on failure. I prefer the guard for two reasons. The tail block runs after the loop and works out its offset from i, and I want its structure to stay as it is. A guard also leaves the loop bookkeeping, Stato and nRetry, and the buffer copies exactly where they are. For the network read I deliberately keep requesting later chunks. It has its own retry logic, and the comment notes that failed chunks are still copied into Punt, so that copying stays.

This approach depends on Ritorno being 0 before the first chunk in each of these paths. I still need to check where Ritorno is initialised in each function. If it starts at some non-zero value, or at a leftover from an earlier step, the cloud guard would skip every request. The network read would then report failure even when every chunk succeeds. If it is not already set to 0 just before the chunk loops, I will add that. I should also check that read_d and write_d return 0 on success and non-zero on failure, since the guard assumes that convention.

One edge case is the cloud read copy. After a skipped call, Buf.CopyTo(Punt, ...) still runs, so Punt receives whatever Buf last held, which is probably the previous chunk's data. The caller sees a failure code anyway, so I accept this. Another is the tail offset: after the loop i equals nquot, so the tail lands after the full chunks. That stays unchanged. Callers that interpret Ritorno probably need no change, because the meaning of the value is the same. It is now correct in more cases.

A test should cover several cases. When a middle chunk fails and later chunks succeed, Ritorno must end non-zero. In the cloud paths, no read_d or write_d call may happen after the failing one, and that includes the tail chunk. When every chunk succeeds, Ritorno must be 0. When only the tail chunk fails, the result must be a failure. For the network read, a failed full chunk followed by a successful tail must still return 1. Every chunk, including the failed one, must still be copied to its offset in Punt.